The code that assembles scenes and wires script fields still uses Unity's old shortcut properties, `go.collider` and `cap.animation`. Newer Unity versions deprecate these, and we want them gone across the project. Wiring a field should work exactly as it does today.

Placeholder GUITextures for unset fields should be handled by the same shared hidden-placeholder logic the rest of the scene code uses, not special-cased inline.

The monster manager's tank and bumper targets are also set only when a `TankLife` and a `SpeedMotorLife` happen to exist. A missing one goes unnoticed instead of failing visibly.

The generic wiring routine walks a script's fields and fills them by type or name. For collider-typed fields it reads `go.collider` three times, the first time as a null check. For each GUITexture field it builds a disabled 32-by-32 `Gui` on the object's transform. I am moving everything to `GetComponent<T>()`. The null check can go, because `IsInstanceOfType(null)` returns false, so a missing collider still leaves the field alone. I would still rather call `GetComponent` once than twice.

I am taking the per-field GUITexture branch out of the loop and making one call on the finished script after the loop. That way hidden GUITexture (and probably GUIText) placeholders are created by the same code the other scene builders use. That helper still needs to be written or checked so it fills only fields that are still null. A test should confirm that a freshly added script ends up with its own type, its transform, its collider and `Camera.main` in the right fields, and that its GUI fields are non-null and disabled.

For the joystick setup, I look up the captain's Animation once and share it between the left and right controls instead of querying twice.

The `One<TankLife>()` and `One<SpeedMotorLife>()` guards hide a broken scene. Saving now seems to go through `MonsterManager_Pre.SaveOnExit` into both life scripts, so both are probably expected in every scene this builds. That needs a look before I drop the guards. After the change, a missing one throws here instead of leaving `targetTankPub` or `targetBumperPub` silently null.